In the five-point triangle check, the value that holds the closing leg between the first and last turnpoints is named `crs`, as if it were a course. That misleads anyone reading or checking the triangle rule. The name should say what the value is, with no change in behaviour.

When Count is 5, the method calls Globals.DisCrs with a local called crs as the first ref argument and dis as the second. It then adds crs into the distance sum. It takes TotDis, subtracts the first and last legs, and adds this straight-line closing leg between this[1] and this[Count - 2]. The result goes into the test dis * 1.75 >= TotDis * 1.5. So the formula treats crs as a distance, not a heading. Reading the code, it looks like a course is being added to kilometres.

I rename the local to closingDis and keep the argument order and the arithmetic exactly as they are, so Triangle comes out the same. Before I settle on the name, I still need to check the parameter order of Globals.DisCrs and confirm that its first ref parameter really is the distance. If it is a course, the sum is wrong and needs a real fix, not a rename. No other code needs to change. Existing triangle tests with five points should pass unchanged, and it is worth having one that pins the result for a known closed triangle.